The traffic test level "level03" now holds a fourth car: a follower placed behind the northbound car on the same road. The traffic tests still expect three cars and find cars by their x position alone, so they cannot tell the leader from its follower. The crossroad test also accepts either car going first instead of pinning down which one does. The tests should cover the follower too. It should keep a sensible distance behind its leader, wait its turn at the crossroad after the car already waiting there, and come to rest at the end.

Right now `LoadTrafficLevel` waits until `TrafficManager.Instance` exists and exactly three `TrafficCarBehaviour` objects are present. `CarAt` then picks a car with `Single`, matching only on x within one unit. With the follower on the level there are four cars, so the load wait never succeeds. Two of them also sit at x = -40, one at z -10 and one at z -25, so a lookup by x alone would throw from `Single`. The first fix is to expect four cars and to match on the full position. I'll match on the distance to (x, 0, z) being under one unit, which keeps the same tolerance as before. Each caller then passes both coordinates: (40, -20) for the light test, and (-40, -10), (-40, -25) and (-70, 20) for the plain crossroad test.

The plain crossroad test currently waits for whichever of north or east raises `crossroadStop`. It calls that car the waiting one and the other the crossing one. That was tolerant but vague. With the layout as it is, the northbound car reaches the crossroad and takes it, while the eastbound car, arriving at the same time, is held. I'd rather assert that directly: east ends up with `crossroadStop` set, north does not, and east's speed drops to zero. The held position is recorded as before.

For the release check, the old test compared the crossing car against the `BoxCollider` bounds of the `TrafficCrossroad` and against a distance from (-40, 0, 20). Now that north is known to be the crossing car and it drives along z, a plain check that north's z is past 25 is simpler and reads better. I expect the zone to run from z 15 to 25, but I still need to confirm that against the crossroad's collider. East must also not have crept while held, so the check that it stayed within 0.01 of the held position remains.

The new part covers the follower. I want the closest gap between leader and follower over the rest of the run, not a single snapshot, since a snapshot could miss the moment it gets too close. `Host.RunUntil` only takes a predicate and a frame limit, so I'll wrap each predicate in a small function. It updates a running minimum of north's z minus the follower's z and then returns the wrapped result. That samples the gap every frame across all three waits.

The order to pin down is this. The follower first gets `crossroadStop` because east now holds the crossroad. It is then released. By then east should have crossed, which I check as its x being past -35. Finally north and east both end `Crashed`, meaning their group stopped them at the end of their chains, and the follower's speed falls below 0.01.

After that, the closest gap must lie between 6 and 20. That checks the follower neither rear-ends the leader nor lags far behind. The existing check that north and east stay put over 20 more frames stays. The light test only needs its `CarAt` call updated. Its assertion on the exact starting position (40, 0, -20) already agrees with the new lookup.